The client no longer builds against the current shared Extensions enums. Several members it references are gone or renamed, for example StatementType.Firing, along with some using directives. The create-application dialog launched from the profiles applications view must again compile and open with a statement type that is valid today.

This view model opens "DialogCreateApplicationView" with a DialogParameters entry "Enum1" set to StatementType.Firing. It also imports Extensions.Enums.DataSource, which it probably no longer needs. The shared enum definitions have moved on: other client files need renames such as ProjectStatuses.Drafting to InTheWork, SorterError.SorterSuccess to None, and StatementType.Overwork to WorkAfterHours. The file stops compiling as a result. I am treating Firing as gone. I pass StatementType.None so the dialog opens without a preselected type. I do not map Firing to a guessed replacement, because nothing tells me what it corresponds to now.

Whether the dialog handles None for "Enum1" gracefully still needs a look, since it reads that key to set up its form. I am dropping the unused DataSource using here and in the sibling file. A test should confirm the command opens the dialog with "Enum1" equal to StatementType.None.